This file is cluttered with explicit casts that do nothing. TextBox_Search.Text is cast to object before it goes to Versioned.IsNumeric. The margin bounds are cast to float. The exception text is cast to object before it goes to MsgBox. These casts make the search and printing code harder to read and review. I want them gone, with behavior left exactly as it is. Related files are getting the same tidy-up.

Four casts in this file are redundant. The search handler passes TextBox_Search.Text to Versioned.IsNumeric wrapped in (object). The print-page handler casts e.MarginBounds.Left and Top to float before assigning them to float locals. The catch block casts err.ToString() to object before calling Interaction.MsgBox. In each case the compiler already performs the same conversion implicitly. A string passes to an object parameter without a cast, and an int assigns to a float without one. Dropping the casts therefore leaves overload resolution and the resulting values unchanged, so the phone-mask switch, the page layout and the error message all behave as before.

I'm not touching the surrounding logic, even where it looks odd. That includes the mixed && and || in the search condition and the checked(page_num + 1). Changing either would alter behavior, and this is a readability pass only. The matching cleanups in other files follow the same rule: the (long) on ContentLength, the (object) null checks, and the casts to ExternalException and Exception on MySqlException are all removed. The one thing worth confirming is that no removed cast changed which overload is chosen.

A test does not need new behavior to check. What it should pin down is that numeric search text and text containing "(", ")" and "-" still show MaskedTextBox_Phone, and that printing still starts at the margin's top-left corner.